The repeater-based log throttling in the WCF COM bridge reads and writes a shared static dictionary of last-logged times with no synchronisation. When messages are logged from several threads at once, this can corrupt the dictionary or throw. Access to it needs to be thread-safe.

Today the logging path looks up the repeater ID with s_lastLoggedTimeIndex.TryGetValue to decide whether a message falls inside the suppression interval. Afterwards it stamps s_lastLoggedTimeIndex[repeaterID] = DateTime.Now. That stamp happens even when the key is empty. The field is static and the logger is probably called from concurrent WCF service threads. A plain Dictionary isn't safe for a write running at the same time as another write or a read, so an unsynchronised write can corrupt its internal state and make later lookups throw or hang.

I'll take a lock on s_lastLoggedTimeIndex itself around the write, and wrap the read in a small helper that holds the same lock. Switching to ConcurrentDictionary would also work, but locking keeps the field's type and other uses of it as they are. Those other uses still need a check to see whether they touch the dictionary unlocked. Check-then-stamp is still not atomic, so two threads can both pass the interval check and both log. That is acceptable for throttling. A test should log concurrently with the same and different repeater IDs and assert that nothing throws.